When I switch project presets after typing a namespace, some project names in the tree come out wrong. A node that the preset switch takes out and later puts back keeps the namespace it had when it was taken out. It does not pick up a rename made while it was out. Separately, if I enable a folder, type a folder name, change the namespace and then edit the folder again, the namespace is mangled or the edit fails. Every generated project (workflows, services, data and so on) should always be named after the current namespace and folder, whatever order I edit things in.

The preset handler detaches nodes such as azureNode, the UI node and the workflow nodes under bizNode, then re-inserts whichever ones the chosen preset needs. Node texts carry the namespace prefix, which AddPrefix applies. As the existing comment says, AddPrefix runs only when the name changes, and it probably touches only nodes that are in the tree at that moment. So a node sitting detached during a rename keeps its old prefix. When it is re-inserted it shows a stale name, and the next RemovePrefix can no longer strip it cleanly.

My fix is to keep prefixes off every node while the detach and re-insert work runs. When _hasText is set and _prevName is not blank, I call RemovePrefix(_prevName) after azureNode is removed and before the other nodes are moved. After the moves and before SelectAllNodes and the preset switch, I call AddPrefix(_prevName). A detached node then only ever holds bare text. I prefer this to tracking each detached node and patching it on rename, because that would spread prefix logic across the rename path. Nodes that the switch creates afterwards, such as the CloudService node, still have to go through GetFullNodeName, since AddPrefix has already run by then. The comment there needs updating to say so.

folderBox_TextChanged cuts nameBox.Text back to _prevProjName.Length on the assumption that the text still begins with _prevProjName followed by a dot. If the user edits the namespace in between, that assumption fails. Remove then either keeps a wrong slice of the text or probably throws when the index is past the end. I will only trim when nameBox.Text starts with _prevProjName + "."; otherwise the namespace stays whole and the folder is appended to it. The test should follow this path: name "Store", switch to the "Layered Web Application" preset, enable the folder, type "Api", rename to "Mall", then type "Apis". It should then assert that Mall.Apis.Workflows, Mall.Apis.Services and Mall.Apis.Data exist.